The princess shop scripts reach the purchase and "not enough coins" dialogs through a redundant `.gameObject` hop before looking up the child `Dialog`. I'd like those lookups simplified consistently across the princess scripts, with no change to when dialogs open or close.

Today the buy handler in MainPrincessLauraScript checks whether `PlayerPrefs.GetInt("Coins")` is at least 5. If so, it opens the `Dialog` under `BuyButtonDialog`. Otherwise it opens the one under `NotEnoughCoinsDialog`. The confirm path saves the unlock, hides `BuyButton`, shows `PlayButton`, and then closes the `BuyButtonDialog` dialog. Each lookup goes through `.gameObject.GetComponentInChildren<Dialog>()`. Unity exposes `GetComponentInChildren` on both components and GameObjects, so the detour adds noise and does not change which child is found.

I'll call `GetComponentInChildren<Dialog>()` directly on the dialog references. The same edit goes into MainPrincessAnnaScript, and probably the other princess scripts too, so they stay uniform. I'm leaving `BuyButton.gameObject.SetActive` alone, because `SetActive` really does need the GameObject. The threshold comparison and the close-after-swap order stay as they are. A quick test should confirm three things: exactly 5 coins opens the buy dialog, 4 opens the not-enough dialog, and confirming closes the buy dialog after the buttons swap.